The Alias device's method report and method audit trail handle its time table as if it belonged to a generic IC device. Alias time-table entries therefore may be reported and compared with the wrong device's rules, and this leaks into printed reports and audit records. Both outputs should treat the time table as an Alias time table, consistent with how the Alias time table is read when a method loads.

In the Alias module, the method report calls ReportingHelper2.CreateReportingXml with DeviceType.IC. The method audit trail calls AuditTrailHelper.CreateMethodAuditTrailXml with DeviceType.IC too, and passes both TimeTableMethod strings. The load check elsewhere in the Alias namespace reads the same time table through TimeTableUI.GetTimetable with the Alias-specific device type. So the report and audit trail probably interpret Alias entries under a different device type than the one used to build them. The other modules are moving their device types to one name per device at the same time: Flamingo replaces FlamingoIC, Virgo replaces ModulesBase, and Alias replaces Aliconfig. The Alias position and volume-input enum names change as well. So I use DeviceType.Alias here too, and don't keep IC.

DeviceType is nested in TimeTableUI, so I import TimeTableUI with a static using instead of the namespace-style import. That keeps the short DeviceType name working. The Extensions using goes away, though I still need to confirm nothing in this file depends on it. The pretreat report uses ReportingHelper and stays as it is. A test should check that an Alias method with time-table entries produces report XML and audit-trail XML that include those entries. A change to a time-table entry between the old and new method should show up in the audit trail.